In Pro, Store-app or Perfect Privacy mode, the German customer and IT service conditions PDF is looked for in the user's home office folder instead of the install office folder the English PDF comes from. It fails to open unless copied there. Both languages should open from the install folder.

When SDProVersion, isWindows10StoreApp or PerfectPrivacy is set, the handler opens "AGB - Kunden und IT Service Konditionen - CymeNix.pdf" with OpenDocumentFile and returns. It builds the path from SDSettings.SDHomeOfficeFolder, and a comment notes that this differs from the English PDF, which comes from SDBaseInstallOfficeFolder. That home folder is the user's copy of office files. Elsewhere, files are copied into it from the install folder, probably not always before this menu item is used, so the German document can be missing there. The conditions are fixed, shipped content, not a user-editable copy. I keep the early return and the local, privacy-friendly opening. I change only the base folder to SDBaseInstallOfficeFolder and fix the comment so it no longer describes the old mismatch. Copying the file into the home folder on demand would add side effects and is not needed.

A test should turn on Perfect Privacy and put an empty PDF under SDBaseInstallOfficeFolder. It then clicks kundenUndITServiceKonditionenToolStripMenuItem with no modal box and checks that the logged open command names exactly that install-folder path. Afterwards it removes the folder it created.